The definition reader is hard to read and review. Every XML lookup carries an explicit cast to XName. Every string.Format argument is cast to object. The loop variables in the settings readers are named element1, index and str, which says nothing about what they hold. Tidy the whole class so the lookups read naturally and the variables say what they mean. Behaviour must not change at all: the same files should yield the same dictionaries, and the same failures should be caught and logged as before, because many loaders depend on this class.

Each reader in DefinitionReader does the same thing. It loads the text from a path, or uses the source directly. It parses it with XElement.Parse and fills sharedSettings through one of the Load…SharedSettings helpers. Then it walks the entry elements. Each entry starts with its name under PropertyNames.Name. The matching Apply…Settings method is applied to it, and then each child setting element writes a key/value pair into the entry, with later keys overwriting earlier ones. Any exception is caught, passed to DebugLogger.LogErrorFormattedBlock, and the partly filled dictionary is returned. The existing comments state these rules, including that a missing attribute ends the read. None of that is in question. The problem is purely how the code reads.

The noise has two sources. First, every element and attribute name is wrapped in (XName), for both literals and constants such as PlaceableElement, SettingElement, KeyAttribute, ValueAttribute and SharedSettingsElement. XName has an implicit conversion from string, so Element, Elements and Attribute accept a plain string and resolve to the same XName. Second, every string.Format argument is cast to object. string already converts implicitly to object, so the same overload is picked: the one-object form for the file-existence checks in LoadPlaceableSettingsFile, LoadToggleFile and the other Load…File methods, and the two-object form in the catch blocks. Dropping both kinds of cast changes neither overload resolution nor runtime behaviour.

The other readability cost is naming. Inside every reader the inner loop variable is element1, and the pair it produces is index and str. I'll call the loop variable setting and the pair settingKey and settingValue. The outer entry loop keeps element and key, so the entry name and the setting key stay clearly apart. In the shared-settings helpers (LoadCommonSharedSettings, LoadTargetsSharedSettings, LoadJointOffsetSharedSettings, LoadPlaceableTypeSharedSettings and the one that reads SharedSettingsElement) there is no outer entry to confuse with, so str becomes value next to the existing key. I considered pulling the repeated loop bodies into one shared helper, since the readers clearly follow a pattern. But they differ in which shared-settings loader and which Apply method they call, and in their element and attribute names. Merging them would be a structural change and a larger review than this tidy-up calls for. Renaming in place keeps every method recognisably the same shape.

Several element and attribute name literals, and some format strings, have unclear meaning. I leave every literal exactly as it is. This pass only touches casts and local names, so each lookup must still use the same string it uses today. The constants keep their current use too, including SharedSettingsElement being passed as an attribute name in the joint-offset reader.

The edge cases all come from keeping semantics identical. The comment about a missing Key or Value throwing on .Value is still accurate, because .Value is still read directly off Attribute's result. The ordering comment before the loop still holds: LoadSharedSettings runs before entries are built. Duplicate entry names still leave only the later one, and a repeated key still keeps the last value. Nothing outside this class has to change, since no signature, field or public method is touched, though I should still confirm that nothing reflects on local names.

Tests should pin down the unchanged behaviour rather than the refactor. A file with shared settings and entries should give each entry its name, the shared values, and its own overrides. Duplicate keys and duplicate entry names should resolve to the last one. A setting missing an attribute should stop the read and return whatever entries were built before it. The file-existence check should still throw IOException for a missing path. If such tests already pass, they should pass unchanged afterwards.